The game's managers are now created and owned by one central static `Game` holder, which builds them in order during data loading and drops them on reset. The shop panel still reaches the purchase manager the old way, through the old `Welvalin.Shared.Scripts.Game` import. It needs to use the purchase manager instance the game creates at load. That covers subscribing to purchase completion and error events, deciding whether purchases are allowed, and buying a pack. Otherwise the shop can fail to build or miss the live instance after a reset.

Right now the shop panel calls `PurchaseManager` members directly. In `OnEnable` it subscribes to `OnPurchaseCompleted` and `OnPurchaseError` and sets `_isPurchaseAllowed` from `PackItems.Length > 0` and `IsPurchasingInitialized()`. `OnDisable` unsubscribes the same two handlers and clears the flag, and the buy path calls `BuyPack(packItemData)`. All of this relies on the old `Welvalin.Shared.Scripts.Game` import. `Game` is now a static class in `Welvalin.Shared.Scripts`, and `LoadData` creates `PurchaseManager` as a static property, so these calls have to go through that property.

I'll import `Welvalin.Shared.Scripts`, plus a static import of `Game` to match the other files, and write `Game.PurchaseManager` explicitly at every call site. Bare `PurchaseManager` is risky because `Welvalin.Managers` also brings in the `PurchaseManager` type. The name would probably be ambiguous, or would bind to the type and not the live instance. The achievements import appears unused in this file, so I'll drop it, but I'll confirm that nothing here still needs it.

There are edge cases. If the panel is enabled before `LoadData` has run, `Game.PurchaseManager` is null. If `Reset` and a reload happen while the panel is enabled, `OnDisable` would unsubscribe from a different instance than the one it subscribed to. Both deserve a check against how scenes load. A test should load the game data, enable the shop, and check three things: `_isPurchaseAllowed` follows pack count and initialization, buying routes to `BuyPack` on that instance, and completion and error events reach the handlers until the panel is disabled.